Long SMS sent in default 7-bit encoding carry a wrong user-data length. The length is an estimate from the part's hex size, so the last part in particular can show stray trailing characters. Also, a short message sent after a long one on the same object still says it has a header and arrives garbled. Every part should state its exact septet count and reflect its own header state.

For each part of a long message, the code now sets UDLength to (currentPartialMessage.Length + 7 + 7) * 4 / 7. That is a rough conversion from hex characters to septets plus slack. A full 266-character part happens to come out at 160. A shorter last part does not, because packed septets don't map back exactly from a hex length. The phone then reads padding as text. Instead I'll count in characters: 8 septets for the concatenation header, plus either a full part's share, DefaultAlphabetLimit * 4 / 7 (152 for 266 hex characters), or what remains of UserDataLength after the i earlier parts. That way the count depends only on known character counts, and the hex length never enters into it.

Separately, the single-part builder never clears UserDataHeaderIndicator. If a long message was built earlier on the same object, the flag stays set, and the receiver treats the first bytes as a header. I'll reset it to 0x00 at the start of that builder. Tests should check UDL for a full part, for a short last part, and for a message exactly two parts long. They should also check that building a short message after a long one leaves the flag clear.